When a single call to FStructures.AddRelations brings in relations of several relation types that the structure does not have yet, every one of those types should end up linked to the structure. It should not matter whether the relations arrive one at a time or together. Otherwise relations can point at types the structure does not know about. A regression test should lock this in.

FStructures.AddRelations reads the structure's relation types, filtered by StructureGuid, to decide which types still need a row before it saves them. With one new type this is easy to get right. With two, each lookup has to land in the same StructureRelationTypes table that is saved afterwards. If it does not, an earlier type's row can be lost or never saved, and only part of the set gets linked. I still need to confirm in FStructures exactly how the lookups and the save share that table. I would rather pin the shared-table behaviour than test each type in its own call, because the failure only appears when the types come in together.

The test uses WithRecordedReads. It answers StructureRelationTypes with an empty table, so neither type is already there and each should get a row. It calls DALFInitialization.Initialize so the call's transaction has its helper. The registrations after that fail because there is no server, so the test should not assert on the overall result. It should check three things. There are exactly two recorded requests. Each one carries a StructureGuid condition equal to the structure's GuidId. The table behind the second request holds both type guids, in the order given.